The launcher can parse a changelog, but it cannot show players what changed between the mod version they had and the one they have now. A "What's new" view needs the changelog that ships with the installed plugin, read for just that version range. A game folder with no changelog should give an empty result and not an error.

Right now the tests pin down WhatsNew.Between. It takes changelog markdown and a version range, returns entries newest first, and plain-formats the lines. The "What's new" page and the Home hint both need the same entries, but read from disk in the player's game folder. So I want one helper that finds the changelog under ValheimLocator.PluginDir(game) by WhatsNew.ChangelogName and reuses the same parsing. Doing it this way keeps the file lookup out of each window page and out of the Between logic itself.

The page turns backticked names into links to settings through LinkSettings, so the helper has to be able to keep the backticks. A keepCode option does that, while the existing Between output stays plain. The test should write the markdown into a temp plugin folder and read back the single 1.2.0 line with its backticks kept. It should also check that a fresh folder with no changelog returns an empty list instead of throwing.